The level list code uses a generic `obj` name for the spawned level entry, both when adding entries and when clearing them. Readers have to reconstruct what `obj` is from context. The same vague naming appears elsewhere in the project, such as `temp2`, the misspelled `croped`, and a local that shadows a static field. These names should say what each variable holds, so the code reads clearly without any change in behaviour.

In `AddLevel`, the result of `Instantiate(levelPrefab, levelContent)` is called `obj`. The code activates it, sets its `level`, preview texture, stars and unlocked state, wires an `onClick` handler, and appends it to `levelItems`. The clearing loop above also uses `obj` for `this.levelItems[0]` before removing it and destroying its game object. I'm renaming both locals to `levelItem`, which matches the `levelItems` collection and makes each call read as acting on one entry of the level list. The two uses sit in separate scopes, so reusing the name causes no conflict. The lambda's parameter `l` stays as is, because it is the level number passed to `ChooseLevel`.

This is a pure rename and nothing else in the method changes: the order of calls, the input-disabling note, and the scene load all stay put. The same cleanup goes into other files. `temp2` becomes `cyclePrefs`, `croped` becomes `cropped`, and a local `lastRect` becomes `screenRect` so it no longer shares a name with `PanelCrossPromo.lastRect`. No test needs new assertions. What matters is that everything still compiles and the level list still builds, reacts to taps, and clears exactly as before.